The test comments in the UcJobWalk tests open with short codes such as "B10:", "D2:", "F13:" and "E3:". A reader of the tests gets nothing from these codes, and they make the comments harder to scan. Each comment should begin directly with the behaviour it describes, so the comment reads as a plain statement of what the test pins down. The wording that follows the codes should stay the same, and the tests themselves should not change.

Each [Fact] in this test class carries a one- or two-line comment saying what the test checks, for example that choosing 5 s and Save stores what the walk reads, or that every "MigrationAndroidFiles" event counts one migrated file. Every one of these comments opens with a tag like "B10:", "D2:", "F13:" or "E3:". Nothing in the test code uses those tags, and they point to nothing a reader can look up from here. They only push the real description to the right.

I'll drop the prefix and capitalise the first word of what remains, so "the settings show…" becomes "The settings show…". Otherwise the sentences stay word for word. I could write a fuller explanation of each tag instead, but that adds meaning the tags don't carry. Leaving them in means every comment still opens with noise. Where a comment runs onto a second line, as in the disconnect step and assignee search comments, only the first line changes. The continuation line is already plain prose. "E3" appears twice, and both instances go.

This only touches comments, so nothing compiles or runs differently and no test needs adding.